The checkbox tap handler in the Digestion examination screen tracks whether the tapped row has a sub-grid to toggle with a flag called `tappedifFalse`, which says nothing about what it means. The same flag goes by `t` in the HeadSkin screen and `acceptableError` in Vitals. Give it one clear, self-describing name across these screens so the toggle logic reads plainly. Behaviour must not change.

The handler casts the sender's parent to StackLayout to find the row's index. For the Dentures row that works, and the sub-grid is the next child at index + 1. For Upper or Lower rows the parent is a Grid, so the cast throws, and the catch sets `tappedifFalse` to true. On a checked or unchecked transition, the sub-grid's visibility is toggled only when the flag is false. The name `tappedifFalse` hides that meaning, and the sibling screens use `t` and `acceptableError` for the same idea. I'm naming it `isSubGroup` everywhere: true means the tapped row sits inside a sub-group grid and has no sub-grid of its own. That matches the existing comment about Upper/Lower rows. I'm renaming rather than swapping the try/catch for a type check, because this task is only about readability. Restructuring control flow in three screens at once would risk behaviour changes.

The rename is purely local. The comment that mentions the flag has to be updated too, and so do both `!` checks in the checked and unchecked branches. The index + 1 dependency on the order createCheckboxSubGroup uses stays as it is. A test, probably a UI test, should check two things. Tapping Dentures still shows and hides its sub-grid. Tapping Upper or Lower only flips the checkbox image.